When the invoice is built, the PIS and COFINS tax situation code (CST) for each item is converted through an odd, roundabout nullable step that makes the code harder to read and reason about. The item's CST should map straight onto the PIS and COFINS CST values, with the same result for normal (non–Simples Nacional) emitters and for return invoices.

Inside the two blocks guarded by the check on `NFe.Emitente.CRT` and `finNFe`, `oProd.COFINS.CST` and `oProd.PIS.CST` are set by casting `item.CSTPISCOFINS` first to `int?` and then to `CSTCofins` or `CSTPIS`. The detour through a nullable adds nothing. If the source value is an ordinary number, the nullable wrapper is just noise. If it is probably already nullable, the explicit conversion to a non-nullable enum still fails on a null value either way. The other assignments in those blocks (`pCOFINS`, `vBC`, `vPIS`, and so on) keep going through `Convert.ToDecimal` and stay as they are.

I'll cast `item.CSTPISCOFINS` straight to the enum in both places. I'm not adding a default or a null check here, because that would quietly change which CST gets emitted, and I'd rather leave that as a separate decision. I still need to confirm the declared type of `CSTPISCOFINS` so the direct cast compiles and gives the same numeric mapping as before. A test should check that a known CST code, for example 1 or 49, comes through unchanged on both PIS and COFINS for a non-CRT-1 emitter and for a return invoice.